The expense-posting screen lets me enter expense lines for a supplier, but it does not total them the way the purchase screen does. I need subtotal, discount, IVA, withholding tax (retefuente), ReteIVA, ReteICA and the total payable to be worked out from the grid and filled in. Credit-nature lines should reduce the amounts, and a self-withholding supplier should get no retefuente. Without this, the figures on an expense voucher either disagree with how purchases are settled or have to be worked out by hand. That is slow, and it leads to mistakes in what we owe and withhold.

The form already has the pieces a totals calculation needs. The detail grid `grdDetalle` holds lines with Valor, IVA, descuento and Naturaleza columns. There are editors for the retention code and percentage. There is a ReteIVA checkbox and an "other withholdings" field, and there are per-supplier values for self-withholding (`gproveedor_autoretenedor`) and the industry-and-commerce rate (`gimpindustriacomercio`). What I still need is one routine that reads the lines and fills in the total fields consistently. I'll write one private method on this form that returns the total payable. Spreading the arithmetic across each event handler would make it easy for the handlers to drift apart.

The calculation follows the purchase screen, with one difference that comes from how this grid works. Each line carries a nature, so a "C" line counts as negative and everything else counts as positive. On each line the discount is a percentage of the signed value, and IVA is charged on the value after discount. Retefuente is the chosen percentage of the net, but only when a code is entered, the supplier is not self-withholding, and the net reaches the base that `clsImpuestos.SeleccionarBase` returns for that code. ReteIVA is 15% of the IVA when `chkcalculareteiva` is checked. ReteICA is the supplier's rate applied to the net, with no base. The total is net plus IVA minus the three withholdings and the other withholdings.

For rounding, I round subtotal, discount and IVA to two decimals. The withholdings I round to whole units with `MidpointRounding.AwayFromZero`. I build the total from the rounded withholding values read back from their editors, so the figure shown adds up to the fields shown. I do not round the total itself, so it can still carry the fractional IVA.

There are several edge cases to handle. Empty Valor, IVA or descuento cells are set to 0 before parsing. Rows in Deleted state are skipped. I call `vwDetalle.PostEditor()` first so that a cell still being edited is counted. An empty other-withholdings field is defaulted to 0. A null or non-numeric retention percentage would throw. In that case the catch shows `frmErrores` and returns 0, which matches how the rest of the form reports errors.

Wiring is still needed, and I have to check where the method should be called. Likely places are cell-value changes in the grid, changes to the retention code or percentage, the ReteIVA checkbox, loading a supplier, and before saving. The save path should use the returned total. A test should cover these cases: mixed debit and credit lines giving a signed subtotal; discount applied before IVA; retefuente appearing only at or above the base; retefuente zero for a self-withholding supplier; ReteIVA toggling with the checkbox; a midpoint withholding rounding away from zero; and blank cells treated as zero.